Opening a network configuration in NetworkTest loads the file, but the window stays empty and nothing is monitored. The machines in the file should appear on the map at their saved positions, each with an icon for its type. The program should then ping them at the configured interval and show which respond, respond slowly, or are unreachable. When a machine goes down, its alerts should fire once per outage, not on every check: a sound, an e-mail, and a line in the log file, as the configuration asks. Without this the tool cannot be used to watch a network.

Right now `mapa` builds the menu and wires up the open item, and `abrir` only calls `documento.Load(archivo)`. The loaded machines are never drawn and never checked. The configuration already holds everything the monitor needs: `documento.header.maquinas` with each machine's `left`, `top`, `nombre` and `tipo`, a check interval in `intervalo`, the SMTP settings, the alert flags on each machine, and a `logFile`. The form just never uses any of it.

For drawing, I'll give each machine a `Label` with the icon on top and the name below, placed at `m.left, m.top`. I'll keep the labels in a list so that opening another file disposes the old ones before building new ones. Otherwise stale controls pile up on the form. Each label stores its `maquina` in `Tag`, so the check loop walks the labels directly and doesn't need a separate lookup. I'll map `tipo` to the Laptop, Network_Drive, VPN and Computer resources in one small helper, because both drawing and the "back to normal" state need the same icon.

For monitoring, a WinForms `Timer` fits better than a background thread. Its tick runs on the UI thread, so the check can change `etiqueta.Image` directly without marshalling. Its interval comes from `intervalo * 1000`, set in the constructor and again after each load. I still need to confirm that the default header gives a positive interval, because the timer won't accept a non-positive one. The check is public so it can be driven directly. It stops the timer while it works and restarts it at the end, so a slow round of pings can't pile up ticks. For each machine I call `SendPing`. If that fails I try `SendPingRetardo` and show Likely_unavail when it succeeds. If both fail, or either throws, I treat the machine as down and show Warning.

Alerting once per outage is the core requirement. I'll keep a list of machines currently down. A machine that goes down and isn't in the list is added and alerted. One already in the list only keeps its warning icon. A machine that answers again is removed, so a later outage alerts again. The alert plays `alerta.wav` from the startup folder through the existing `sonido` class when `alerta_sonido` is set. When `alerta_mail` is set, it sends `GetMailBody()` to `h.email`, applying `SecurityProtocol`, SSL and credentials from the header. If `logFile` isn't empty, it appends the same body to the log. A mail failure shows a MessageBox rather than aborting the loop. The log entry is written even when mail fails.

The other dependency is `maquina` itself. The body text comes from `GetMailBody`, which probably fills the `<<IP>>` and `<<FECHA>>` placeholders. It should be covered alongside this, together with the record format from `GetRecord`.

A test should stand up a tiny local SMTP listener that collects DATA payloads. It should write a config with two machines, 127.0.0.1 and 127.0.0.2, with mail alerts, a short timeout and a log file. Then it opens the config with `abrir` and runs the check twice. It should pin down that exactly one log line and one mail exist, and that both name 127.0.0.2. That proves the down machine is reported, the healthy one isn't, and the second check doesn't alert again.